The onboarding hint chosen by HintsViewModel can be one the player has already used or activated, because the view models' own flags do not always agree with the collections the view model keeps. Onboarding should only offer a paid hint that is still unused and inactive. Also, baseHints can be null before hints are loaded, which risks null errors.

GetOnboardingHintViewModel picks the first view model that is not free and whose own IsUsed and IsActivated flags are false. HintsViewModel itself tracks state in the usedHints and activatedHints lists. The per-item flags are probably set somewhere else and can lag or differ from those lists, so a hint already in either list can still be returned. I'll make the filter check membership in usedHints and activatedHints directly, so the lists are the single source of truth. Reconciling the flags in every place that changes them would touch more code and still leave two states that can drift apart.

baseHints and activatedHints are the collection fields with no initializer, unlike usedHints and viewModels. I'll initialise it to an empty list so code that reads it before loading doesn't hit a null. I still need to check that activatedHints is always assigned, since the new filter depends on it. A test should put a paid hint into usedHints or activatedHints while its flags still read false, and confirm it is not returned.